The bag debug console fails to build. It imports a SolraLin namespace it doesn't need, and the BagSlot constructor it calls no longer matches the current signature. The console command that grants a bag by type should compile again and keep creating that bag in a slot.

Today the console command walks bagTypes. When args[1] matches an entry, it builds a BagSlot with that type and the values 60 and 10, passes it to BagSlotsManager.SetBagSlot with true, and then refreshes UiBagSlots only if an instance exists. The BagSlot constructor now expects a fourth argument, so the three-argument call probably no longer compiles. The file also still has a using for SolraLin. That import is being dropped from other files too, so it probably isn't needed here and may no longer resolve.

I'll pass 0 as the new fourth argument. For a debug grant, a neutral value seems right, though I still need to check what that parameter means in BagSlot. I'm not touching the 60 and 10 values or the UI refresh guard. One test should run the command with a valid bag type and check that the slot is set with the given type.